The generated ToLua wrapper for UI_X6.BitmapLabel is out of step with the other wrappers. It depends on `using` directives for TMPro and UnityEngine, and it pushes its `lab` TextMeshProUGUI through the generic object path. Bring it in line with the current generator output so it is consistent.

Right now the getter for `lab` declares its local as a bare `TextMeshProUGUI` and hands it to `ToLua.PushObject`. The setter reads it back with `CheckObject<TextMeshProUGUI>`. Both depend on `using TMPro;` at the top, and `using UnityEngine;` is there too. The sibling wrappers are moving to fully qualified names and to `ToLua.Push`. Those include Widget, ScissorWidget, ImageAlphaEventFilter, LuaRpcCall and the delegate wraps. Leaving this one on the old style would make it look hand-edited. It would also keep namespace imports that can clash, like the `Object` alias one of them had.

I'll drop both imports and spell the type as `TMPro.TextMeshProUGUI` in the getter and the setter. The getter will use `ToLua.Push`. TextMeshProUGUI is a UnityEngine.Object, so I'm counting on that overload to push it with the null-aware behaviour Unity objects need. I should still confirm that overload resolves. The setter stays on `CheckObject`, just with the qualified type. There's no specialised check here like `CheckLuaTable`, which only applies to Lua tables. A quick test should read and write `lab` from Lua, including nil or a destroyed label, and the file must compile with no usings beyond System and LuaInterface.